The shared test helper that builds a Konwerter over a running stub Subiekt always passes false as the constructor's leading flag. The shipping tests are moving onto this shared helper and its shared test company, so the Konwerter it returns needs that flag set to true.

Right now the Konwerter helper calls Activator.CreateInstance with the Konwerter type, then false, null, the settings (the given UstawieniaUI or a new one), the database connection taken from the stub's Baza.Polaczenie, the contractor, document and goods managers, and a fresh AddressData. Since false is a bool and not BindingFlags, this probably binds to the params object[] overload. If so, false and null are simply the first two constructor arguments. The Konwerter constructor then receives false for its leading flag. What that flag controls inside Konwerter still needs a look, but the shipping tests are dropping their own company setup and reflection helper in favour of PodmiotTestowy. Whatever Konwerter they end up using should run with the flag on.

The smallest fix is to pass true in that position and keep the rest of the argument order as it is. I'd rather not add a parameter to the helper unless some caller really needs false. Before settling this I should check every existing caller of this helper, because each of them will now get the flag set to true. A test should show that the shipping tests run against the shared company, and that the other tests built through this helper still pass.